There is no test showing what happens when a food-module user session is checked before its event start is chosen. The rules should still run, with the outcome recorded as broken, and only the real gaps flagged. No date rule may fire without the start. A test should pin this down.

The existing rule tests call RuleCheck.BrokenProperties with a UserSession's Rules and an entity, then compare the outcome and the list of broken properties. None covers a Food-module session that has a delivery date (ses_xdeldt) and a guest count but no ses_evestart. I expect the date rules that compare against the event start to skip themselves when it is missing. Meanwhile the missing ses_name should still be reported, so the outcome is RulesBroken. I have not checked this against the rule code yet. The test will confirm or disprove it.

I build the entity directly, without a database row, because a new session takes its key from the database. The asserts are that the outcome is RulesBroken, that ses_name is listed, and that neither ses_xdeldt nor ses_evestart appears. I avoid asserting the exact list, because other required fields might also be reported, and that would make the test brittle.